A units test looks up an option's label on the screen by itself. If the label isn't there, it does not fail clearly. It reads the wrong part of the screen and can pass or fail misleadingly. It should fail at the lookup, with a message that shows the missing label and the screen text.

Right now the test finds the label with System.Array.IndexOf over tela.Linhas and passes the result straight to Itens. When the label is absent, IndexOf returns -1, so Itens skips de + 1 = 0 lines and scans the whole screen from the top. The "entry" it picks is then whatever item sits in third place there, or a default tuple. The null-text guard turns that into an empty picker, so the assertion compares against the wrong thing. It may even pass when resultado is also empty. Tela already has Rotulo, which does the same IndexOf but asserts i >= 0 with "no label …" followed by the screen text. So I make it public and call it, rather than copying the check into the test.

While I'm in Tela, Linhas splits Texto on every access, and Rotulo, Itens and the tests all read it again and again. I'll compute it once in the Texto setter. The Entrada helper looks unused. I still need to check that nothing calls it before I drop it. A check worth pinning down is that asking for a missing label fails with the "no label" message.